Several test classes in the BELLERIO test project each carry their own private copy of the same helpers. One runs a parameterised SQL query against the ERPConnString database. One reads the product balance for a batch in a warehouse. Others pull the data rows out of a rendered grid and find a row by its text. The copies have already drifted in visibility: some are internal, some private. Every new test file has to paste them again. I want these helpers in one shared place that all test classes use, with the tests behaving exactly as they do today.

Right now this test class declares a private Query that opens a SqlConnection from ConfigurationManager's ERPConnString. It binds each value as @p0, @p1 and so on, and fills a DataTable through a SqlDataAdapter. It also declares a private Balance that sums BalanceQty from M_ProductBalance by product, batch and warehouse. For the pages, Rows cuts the table whose id ends with the grid name out of the WebClient's Html. It keeps only the tr elements that contain "Select$" and returns the HTML-decoded, tag-stripped, trimmed text of each td. RowOf returns the index of the first row containing a given text. The transfer tests hold internal copies of Query and Balance plus a small D dictionary builder. The chart-of-accounts tests hold an internal Rows and a private RowOf. Everything is duplicated, and no class can borrow from another without reaching into its internals.

The helpers fall into two groups. The grid helpers read only the client's current page, so they belong on WebClient as instance methods. Callers then write c.Rows(grid) and c.RowOf(grid, text), and the client stops being passed in. D is a general request-building helper and also fits on WebClient as a static. The transfer tests can import it with a using static, so their existing D(...) calls stay unchanged. The database helpers have nothing to do with the page, so they go in their own internal static class, Db. Its Query and Balance behave exactly as the current ones do.

I could make one of the existing classes the owner and have the others call into it, since the transfer copies are already internal. That would tie unrelated test classes to each other, though, and it would leave database access scattered across whatever class came first. A dedicated Db class also gives me one place to add the two other forms the tests will probably need. Execute runs a statement without returning rows, and Scalar returns one value as an invariant-culture string. Both must open the connection themselves. Query can keep relying on SqlDataAdapter.Fill to open and close it. A shared Command builder keeps the @pN binding in one place.

The behaviour has to carry over exactly, because the assertions depend on its details. RowOf must still return -1 when no row matches, since the delete tests assert exactly that. Rows must still HTML-decode cells, or the "Brand R&D" and "page R&D" names will not match. It must still count only rows with a Select link, because the indexes are passed straight to "Select$" and "Delete$" postbacks. The grid match stays a suffix match on the id, so naming-container prefixes still work. Balance keeps its IFNULL-to-zero sum, so a deleted product reads 0 and not an empty result.

Once the helpers move, this class no longer needs System.Configuration, System.Data.SqlClient or System.Net. It keeps System.Data and Regex, which the tests still use directly. Every Query and Balance call becomes Db.Query or Db.Balance, and every Rows or RowOf call moves onto the client. The transfer tests drop their copies and System.Collections.Generic. The chart-of-accounts tests drop theirs along with System.Net. The other test classes still need a look for further copies.

Nothing new needs a dedicated test. The existing suite pins the result: the brand, POS, product opening, product mismatch and salesman tests, plus the transfer and chart-of-accounts tests. They should compile against the shared helpers and pass with the same assertions, including the -1 row lookups after deletes and the zero balances afterwards.